When a player takes control of a vehicle, their gearbox shifting preference (manual or automatic) is not reliably applied to the vehicle's input handling. The vehicle should use the player's chosen shifting mode as soon as they take control, with no need to reopen settings.

In the setup method that receives the player, I first store `player`, then assign `gearsShiftingMode` from `player.settings.gameplay.shifting.Value`. Only after that do I look up `vpStandardInput` with `GetComponent<VPStandartInput_DFII>()` and set its `player`. The property setter runs `OnSettingsChanged`, and the gearbox mode probably has to be pushed into the input component. At that point `vpStandardInput` is still unassigned, or belongs to a stale reference, so the mode never reaches the input. The old comment only accounts for `player` being set.

My fix is to move the assignment to after `vpStandardInput.player = player`, so both the player and the input exist when `OnSettingsChanged` fires. If the component is missing, the method returns early and skips the mode assignment. That seems acceptable, because there is nothing to apply the mode to. I still need to check that `OnSettingsChanged` guards against a null input. I should test that after setup with a manual-shifting setting, the input reflects manual mode right away.